An unwrapped task from Unwrap never completes when the outer task or the inner task faults, so anything waiting on it hangs instead of seeing the error. It should fault with the same exception as the task that failed, and continuations on it should run.

Right now _UnwrappedTask hooks a continuation onto the outer task, reads t.Result to get the inner task, then hooks onto that and copies ttt.Result, setting RanToCompletion. Nothing checks whether either task faulted. Continuations are now also started for faulted tasks, so these lambdas will run after a failure. Reading Result on a faulted task then probably just throws inside the continuation, and the unwrapped task stays incomplete. Both constructors, for Task<Task<TResult>> and for Task<Task>, have this gap.

The base Task is gaining TakeFault(other). When other is Faulted, it copies other's Exception, marks this task Faulted, runs its continuations and returns true. I'll call it first in both the outer and the inner continuation and return early when it returns true. That keeps the original exception, so the InnerException chain still points at the user's exception. Wrapping it again here would add a layer. A test should unwrap Task.Run around a StartNew<int> that throws, then assert the result completes and has that same exception as its InnerException.